The filter-condition class in the expressions namespace no longer builds against the current persistence and property-manager code. I want it to compile again. When a condition is loaded, it should decide whether to clear unread operands using the same reader-style flag that the condition editor uses.

The file has three problems. It imports SysaVo.WinForms.Base. It implements GetChildContainers explicitly as IPropertyManagerContainer.GetChildContainers. Its Load tests reader.Style against PersistStyle.ReadWrite. The explicit form only compiles if the class declares that interface, and the class probably no longer does, so I am making GetChildContainers a plain private method that still returns null. A condition has no nested containers anyway. The Base using probably serves nothing now, so I am dropping it. I still need to confirm that nothing else in the file relies on that namespace.

For Load, ConditionEditorBase now uses PersistStyle.ApplyProperties to tell binary from property-driven reads, so I am testing the same flag here and keeping the current logic. If the flag is absent, readingFromProps is true and operands that are not read are set to null. The comment above it still mentions ReadWrite and should be checked. A test should load a condition twice, once with ApplyProperties set and once without, and confirm that unread operands are kept in the first case and cleared in the second.